In the aCommon add-in, the "Distance Input" command is not on the right-click mouse-button menu when the add-in starts with an empty ACAD.cuix menu file in its working folder. Users expect this entry there so they can open the Distance Input dialog without typing. Once the host has loaded aCommon, the menu should hold a "Distance Input" item whose macro runs 'distanceInput, and choosing it should open the "Distance Input" input dialog.

The behaviour I need lives in aCommon's startup. When it loads, it has to open the menu file in the working folder, add a macro named "Distance Input" with the command 'distanceInput, and put a reference to it as the first item of the third mouse-button menu. That is MouseButtons[2], ButtonItems[0]. The leading apostrophe makes it a transparent command, so it can also run in the middle of another command. Whatever does this probably has to cope with an empty cuix file and write the change back to disk, because the test reads the file again after the host has exited. The exact startup hook and save path in aCommon still need a look.

The test should not reuse the shared AcadHost.Host, because that host has already loaded without this menu file. Instead I start a separate acadhost.exe under mono. Its working directory is a fresh temp folder holding an empty ACAD.cuix, and I pass it the path of the aCommon assembly. I send 'distanceInput on standard input, close the stream, read all output, and require the process to exit within 60000 ms. Then I reopen the file with CustomizationSection and assert the macro's name and command. I also assert that the echoed command line is followed by the "[dialog inputForm \"Distance Input\"]" marker. The temp folder is deleted in a finally block so a failed test leaves nothing behind.